This converter still imports the business namespace and points its tree-node icon URIs at the UI assembly under the old GarnoVia product name. The shared assemblies now carry the IsFit name, so the reference must follow them. Otherwise the project fails to compile or shows no icons.

The converter checks whether the bound value is a JsUserGroup. If it is, it returns a pack URI to usergroup.png in the GarnoViaComUI component. Anything else, including null, gets fileopen.png from the same component. JsUserGroup comes from GarnoViaBusiness.User.jsObj. Across the project the shared libraries are being renamed. GarnoViaBusiness becomes IsFitBusiness, GarnoViaComUI becomes IsFitComUI, and GARNOVIA_COMMON becomes ISFIT_COMMON. A stale using directive here breaks the build.

The pack URIs are plain strings, so the compiler never flags them. They would simply fail at runtime with blank images. That means the assembly name inside them has to be changed together with the using line, which is why I'm reviewing the string literals by hand and not relying on build errors. The branching and ConvertBack stay as they are.

I'd still check that the renamed UI assembly keeps its Imgs folder with both images. A quick test should bind a JsUserGroup and a non-group value and confirm both images resolve.